When two weapons are in reach and the player picks one up, nothing stays selected, so pressing E again does nothing. The second weapon should become the selection right away, so a second press puts it in the left hand without walking out of reach and back in.

Today Recollir takes the selected weapon, unmarks it, removes it from armesAbast and sets seleccionada to null. Only then does it put the weapon in the right hand, or in the left one if the right is already busy. Nothing picks a new selection, so any other weapon still in armesAbast sits there unselected. The next press has nothing to pick up, and the player probably has to leave the trigger and re-enter it before a selection happens again. The fix is to choose the next weapon in reach straight after clearing seleccionada. EscullArmaSeguent already does that choosing and marking, so I reuse it instead of repeating that logic inline. I should check what it does when armesAbast is empty, which is the usual case, and make sure it leaves seleccionada null there.

I also update the summary comment. A test should put two weapons in reach, press E twice, and check that the first is the main weapon and the second is parented to the left-hand bone as the secondary weapon.